When a CoDIA device DTM is opened, for example through the frame's DeviceDtmWindow, the GenericUI bridge cannot produce its GUI control factory if the GUI configuration does not name one. Creating the factory fails, and the user interface cannot lay out the device's EDD menus and parameters. A configuration that leaves the factory unset should not break the window. The bridge should fall back to the standard DevExpress-based controls and find them beside the bridge's own assembly. It should keep using the configured factory whenever one is given.

Today the GuiControlFactory getter builds the factory lazily from GuiConfiguration.PresentationSettings.GuiControlFactoryReference. It calls CreateInstance on that reference with the bridge itself as the constructor argument and casts the result to IGuiControlFactory. It never checks the reference. If the configuration has no factory entry, the reference is probably null or DynamicReference.Empty. Null fails at once with a null reference. Empty most likely fails to load a type, so the getter returns null or throws. A configuration that leaves out the factory is an ordinary case, for instance a device DTM built on the new CodiaDtmUserInterface, so the bridge has to cope with it.

I want a default in the bridge rather than a change to every configuration. When the reference is null or equal to DynamicReference.Empty, I build a new DynamicReference. It names the DxControls GuiControlFactory class and its assembly file, both kept as public constants so the default can be seen and reused. I add the directory of the CodiaDtmBridge assembly as a search path, because the host process may start in a different directory from where the GenericUI assemblies live. I also stop passing the bridge to CreateInstance and call it with no arguments. The factory then has to be creatable without a constructor argument, and I still need to check the DxControls factory and any configured factories against that. A configured reference is used as it is.

This needs System.IO for Path and the GenericUI Core namespace for DynamicReference. A test should open a DeviceDtmWindow with no factory configured and confirm that GuiControlFactory is not null and is the DxControls factory. A second test should confirm that a configured reference still takes precedence. The bridge tests already cover opening the window and presenting the device's menus and parameters.